When a player creates a game with a bet, nothing shows that they are waiting for opponents. They arrive in the game room with no waiting screen. The creator should see a waiting room showing the mode, rounds, points and bet until the game starts. That room should close on its own once the game begins.

Right now this scene refreshes its player list from its constructor path and reacts to user variable changes. On start, though, it does nothing about a created game that has not begun yet. The server marks a started game with the "$GS" room variable, and the room settings live under "r". On start I check three things: that the last joined room is a game, that it carries "r", and that the bet from GetRoomBetCoins is positive with GetRoomGameStarted still null. If all hold, I open PopupWaitingUsers with max users, pairs, fast, rounds, max points and bet. I also set maxPlayersGame from room.MaxUsers and refresh the list there. Play-now rooms have a zero bet, so they skip the popup.

I close the popup in OnRoomChangedVariable when "$GS" changes. I avoid polling for this. A game that is already started when the scene opens never shows the popup. A test should create a four-player game and check that the waiting popup's bet label matches the bet chosen in the create dialog.